The story mode currently goes by three different GameMode values: DEFAULT, ADVENTURE and NORMAL. A fresh save starts through the start menu in one of them, but other parts of the game check for another. A real first run can therefore behave differently from a level entered directly in NORMAL mode. Examples are the missions the win panel lists on the DOWN map, and how losing the gate after declining the revive ends the level. All three names should mean the same story mode, so that a player starting fresh gets the same story-level behaviour as the tests exercise.

Today GameMode declares DEFAULT and ADVENTURE as the first two members and NORMAL much further down, so they are three separate values. The level tests enter through `Enter`, which sets `GameManager.maptype` and `Global.LoadName`, loads "Loading" and waits up to 200 frames for a `GameControl`. Those tests always pass `GameMode.NORMAL`. A fresh start through the start menu probably lands in DEFAULT or ADVENTURE instead. So any code that compares against one name and not the others splits the story mode in two, and the tests only ever cover one half.

I could hunt down every comparison and make each accept all three values. But that spreads the same knowledge across many call sites and invites the next mismatch. I would rather make NORMAL the first member and declare DEFAULT and ADVENTURE as aliases of it. Then every existing comparison agrees without being touched. The cost is that the members after it shift their ordinals. Anything that stores a mode as an integer, or indexes by it, still needs a look. Any switch that has separate cases for DEFAULT and NORMAL will no longer compile and has to be merged.

For the tests, I want to go through the real path. That means loading StartMenu, pressing `DPAD_CENTER`, and checking that "normal01" is the level that loads. So I am splitting the wait-and-find part of `Enter` into its own `Entered` helper, which the start-menu path can reuse. I am also giving it 300 frames of slack instead of 200. The win test should check, one frame after the panel appears, that its first mission note is the DOWN map's main mission text. A new test should send all three spawned monsters to the gate and let the revive countdown run out. It should then confirm the story level ends as a loss: heart drops to 4, `tryrolePanel` shows and `tryRoleOverPanel` does not, and the heart count is still 4 after a restart.